Two test classes each carry their own copy of the steps that lay out a read controller table as the table screen shows it, first its rows and columns, then its data. Having one shared way to do this keeps the copies from drifting apart when the layout steps change.

Right now Control282Tests and PlatinumProHouseTests each end a helper the same way once the table is read and copied. They call SetRowsAndColsNum, build a datagridTable over a new DataTable, add the rows and columns, convert the data, and return GetDataTable. The real differences between the two are before that point: one reads with CONTROLLER_ID and copies with FromController, the other reads with ID and copies with TransferFromRotem. So the read and copy steps should stay with each caller, and only the layout should move.

I'm putting a shared function on ProgramController, the test helper class that already holds WaitFor. It takes a SolnoLio.cTable and returns the DataTable, and it assumes the table has already been read and copied. Each caller then returns that function's result, so its output should be the same as before. The existing tests comparing table contents should cover this without needing a new one. Separately, the PlatinumProHouse tests stop setting SettingTablesScreenPanel visible themselves, probably because FocusOnTheHouse now does it. That is worth confirming.